The SAML assertions we send to the FSE service are signed over the raw template, and only afterwards are the placeholders for the generation timestamp, user id, organization ids, purpose of use and role code filled in. The signature therefore does not match what we actually send, and the receiver cannot validate it. The filled-in values must be part of what the signature covers. Separately, the document metadata "created" date is a fixed parsed constant from 2022 and should reflect when the document is actually built.

Right now GetSaml2Nodo and GetSaml2Attributo both call AddSignature with only a resource name. AddSignature loads the embedded template with a StreamReader into onlyxml, signs it, and returns the string. Only then do the callers run string.Replace on "<generator>", "{userID}", "{unitOperativaMansioniID}", "{roleID}", "{purposeOfUse}" and "{roleCode}". The comments even say the signature covers the literal placeholder text. So any verifier sees a digest computed over content that no longer exists in the payload. That is the cause. Signing is fine, and so is the template. The trouble is that substitution happens after signing.

The fix is to substitute between reading and signing. The simplest option is to let the caller pass a transformation into AddSignature, a Func<string, string> applied to the text right after ReadToEnd and before the signing steps run. I could instead pass a dictionary of placeholder values, but the existing callers already express their fills as Replace chains. Wrapping those chains in a lambda keeps them untouched, and it also leaves room for any other substitution later. I'll keep the one-argument AddSignature(string) as a wrapper that passes an identity function, because something else may still call it, and that still needs a look. That overload keeps today's behaviour of signing the raw template.

Edge cases. The lambda runs on the raw template text, so the values being substituted must stay well formed inside the XML. A user id or organization extension containing characters like '&' or '<' would break parsing before signing, whereas today it would only corrupt the output afterwards. This probably doesn't happen with these identifiers, but it's worth keeping in mind. SingleOrDefault on the author ids can still return null, and that now throws inside AddSignature rather than in the caller. The behaviour is the same, only from a different frame. {unitOperativaMansioniID} and {roleID} still both take the same organization id, and I'll keep the comment that says so. The comments about signing order need rewording to say the fill now happens before signing.

In the same pass I'll replace the hard-coded TryParseExact of "20220309113714+0100" with DateTime.Now for FseDocumentMetadata.created, formatted with "s" as before. A test should sign a template through the new path, check that the output contains the substituted values and no placeholders, and confirm that the signature in the result verifies against the final XML. It should also confirm that the identity overload still produces a valid signature over the unmodified template.